After deleting an operative from the main operatives grid with the Delete key, clicking through the grid's rows can fail. This shows up when the removed operative sat in the middle of the list. The grid can end up showing a row that no longer has an item behind it, and moving onto that row breaks the selection handling. Selecting any remaining row after a delete should work cleanly.

SelectedOperative in TempsMain only checks that DataGridView1.CurrentRow exists. It then indexes BindingSource1 by the current row's index. After a Delete-key removal the handler calls AcceptChanges, which resets the sorted list. For a moment the grid can have a row whose index is at or past BindingSource1.Count, for example a blank trailing row. When SelectionChanged fires for that row, indexing BindingSource1 goes out of range. The existing test deletes the last operative ("Zoe Zed" at row 3), so it probably never put the current cell on a row past the shrunken list. I want to guard SelectedOperative so it returns Nothing when CurrentRow.Index is not below BindingSource1.Count, the same as when there is no current row. Callers already have to handle Nothing, so this is the least invasive fix. Chasing the grid's row-count timing inside the delete handler would be more fragile.

For the test, I rename the seeded operative to "Tobi Mid" so it sorts into the middle, and I delete row 2 instead of row 3. After the delete, the test still checks the three remaining names and the empty HotLists. Then it walks every grid row by setting CurrentCell on each one, which drives SelectionChanged across every row the grid offers. No exception should be thrown, and no blank row should remain that breaks on click.